The forgot-password screen shows "发送成功" (sent successfully) even when the server rejects the verify-code request. It also sends back the code the server returned, not the code the user typed. So the server never really checks the code. Sending should only be reported when it worked, and the server should check the code the user actually entered.

Today, in the re-send handler, the "发送成功" toast appears as soon as the HTTP status is OK. That happens before the code checks whether `resp.Result.result` equals `ResultType.OK`, so a request the server refuses still looks successful. When the new password is saved, `req.verify_code` is filled from `this.verify_code`. That field was cached from the server's own reply, so the request always carries the correct code whatever the user typed. I'll move the toast inside the result check and fill the request from `tfdVerifyCode.Text.Trim()`. This lets the server be the authority on whether the code is right, instead of trusting the cached value.

The register screen has the same toast problem and sends an empty verify code, so it needs the same fix. The tests should read the real code from the server's sms output instead of reflecting on the private field. They should also check that a wrong code produces the server's "验证码错误" toast and that the password is not changed.